Asking to load a table the database doesn't have currently leaves an empty placeholder table in the project, and the error says nothing about the missing name. The load should fail with "Table 'name' not found." and leave no trace in the project. Also, SQL built against a linked table uses the project's name for it rather than the real linked table's name, so it fails.

When the requested table isn't known yet, the load code adds a placeholder with both flags false and calls LoadDb with that single table name. If the database has no such table, LoadDb can still return 0, so the call looks like it worked. If it does return an error, the placeholder is never removed. I'll record whether the table was a placeholder created here. After the load, if lErr is 0 but tab.TblLoaded is still false, I treat that as a failure and set ProjErr to "Table '" + sTableName + "' not found." so the generic "Load Database failed." fallback doesn't replace it. On any error I delete the table, but only when it was our own placeholder, so a table that was already in the project is never dropped. This relies on LoadDb filling in the same tab object, which probably holds but needs a look. The test should load "nosuch", check the exact message, and check that TableExist("nosuch") is false.

Separately, where the quoted table name is built for a query, TblName is used. For a LINKTABLE that is the project-side name (for example sales_customers), while the database table is LinkTableName (customers). I'll use LinkTableName for link tables and keep the schema prefix from TblSchema. Adding a custom field to a linked table should then succeed, which is probably where this query is used.